In the coroutine in ExpressionNewWindow that measures the expression share screenshot rectangle, the two marker screen positions are held in variables with meaningless names. This makes it hard to tell which corner each one is. The width and height math should say plainly that it is top-right minus bottom-left, and the behaviour must not change.

The coroutine waits for the end of the frame so NGUI can lay out the markers. It then converts RectSpriteBL and RectSpriteTR to screen points with Camera.main.WorldToScreenPoint and stores them in tempPoint1 and tempPoint2. ExpressionShareScreenW and ExpressionShareScreenH are set to tempPoint2 minus tempPoint1 on x and y. The nearby comment already describes this as top-right minus bottom-left, with markers at (100, 50) and (700, 450) giving 600 × 400. The variable names do not say that, so a reader has to trace back to see which sprite each point came from. I'll rename them bottomLeft and topRight so the subtraction reads the same way as the comment. Nothing else changes: the begin point, the 0.3-second wait and the SetCutScreenRect call stay as they are.

The begin point is still computed by a second WorldToScreenPoint call on RectSpriteBL. I could reuse bottomLeft there. I'm leaving it alone so this stays a pure rename. The variables are locals inside the coroutine, so nothing outside it needs updating. A check worth keeping is that the marker positions from the comment still produce a 600 × 400 rectangle.